The email report test asserts an exact subject of "XReportreport: 1 sales". That string is odd because the report type is an untranslated translation key, so the test is brittle. The test should check only the stable part of the subject, and it should still catch unformatted placeholder braces leaking into it.

The test currently pins the whole subject to "XReportreport: 1 sales". The leading part depends on how the report type's translation key renders when no translation is loaded, which is an incidental detail and not what the test is about. Any change to key naming or to the fallback rendering would break the test for no real reason. The meaningful part is the count suffix. I assert that the subject ends with ": 1 sales" and add a comment explaining that the report type is left untranslated here.

I could load real translations so the full subject is deterministic, but that ties an email test to localisation resources. Loosening the prefix alone, though, would let a broken format string slip through, so I also assert that the subject contains no "{". The recipient, CC and body assertions stay exactly as they are.